The workbook's sheet/collection accessor is named kgg(), which says nothing about what it returns. Every call site in conversion, export, layout and measurement code has to be read twice to understand it. Give the accessor a descriptive name so these reads are self-explanatory.

Right now this conversion routine calls workbook.kgg() four times. First it calls ldl() on it, and the comment notes this must happen before the reads that follow. Then it pulls method_52() into oo[0] and method_58() both into mcs and into oo[1], before iterating mcs. Elsewhere the same object is enumerated as a sequence of Sheet and has lef/ldh/led lookups, so it is the workbook's worksheet collection. I'm renaming the accessor to Worksheets() rather than wrapping it or adding a parallel alias. An alias would leave two names for one thing, and every caller would still need touching to benefit. This is a pure rename with no behaviour change. The ordering constraint in the comment stays intact because the ldl() call still comes first.

Every caller across the project must switch in the same change, or the build breaks. That includes the documentation writer, indexing, font measurement, drawing export, layout and the document loader. Those places also pick up sibling renames like GetSheet, GetActiveSheetIndex and GetDefaultStyle. The comment here still mentions kgg() and probably needs updating. Existing tests that exercise conversion and export output should pass unchanged; no new behaviour needs pinning.